The 2290 warning and installment letters from GenerateReport come out wrong. Their address lookup gets "Ind_P", "Ind_M" and "Ind_I" where the other letters pass "P", "M" and "I". The 2290 warning is keyed as "S2290PRO1" where SUSLIST uses "2290PRO1". These letters should find the account's address and the right template, and reprinting them should work.

Today the StringRes constants Ind_I, Ind_M and Ind_P hold their own names as values. RegSuspTyp.S2290PRO1 holds "S2290PRO1". As I read it, GenerateReport uses these for the address type, P for physical and M for mailing, for the application I for IRP, and for the letter type that picks the 2290 warning's template. Other letters pass the bare "P", "M" and "I". The suspension letter rows use LETTER_TYPE "2290PRO1". So a lookup with these values probably matches nothing. I will fix the values and keep the names, so every caller is corrected at once and no call site has to change. I will add doc comments so nobody "fixes" the values back to match the names.

There is a second problem in the same path. The batch writes the registration ids as a quoted list, like '12',,'15'. The registrant parsing calls int.Parse on each entry, and the quotes make it fail. I will trim the single quotes before parsing. Empty entries are still dropped, and a non-numeric entry still throws into the catch that wraps the error. The tests should reprint account 577891's WRNG 2290PRO1 letter and account 577892's LOCK 2290PRO2 letter, both for supplement 1, and confirm the reprint succeeds.